The withdrawal-record list item keeps its record in a private field called `_mode`, which reads like a mode or state setting rather than the data model it is. The cash screens around it have the same problem with vague names like `sTmp`, `ac`, `sc` and `BX`. Rename the field so it clearly holds the record model. Behaviour must not change; the goal is code that is easier to read and maintain.

`CashRecordItem` stores the `RecordModel` passed to `Init` in a private field named `_mode`. `RefreshView` then reads `Cash`, `Status`, `Remark` and `Date` from it to fill the text fields. For the review, complete and refuse statuses, it also sets the status label and the text colours. "Mode" is misleading, because nothing here is a mode. The field is the record. I'll rename it to `_model` so it matches the `model` parameter of `Init`. Every use of the field is in `Init` and `RefreshView`, so the rename is limited to those. The field is private, so no other class or serialized reference should depend on it. Unity serialization doesn't apply either, because it is neither public nor marked `[SerializeField]`.

I'm doing the same kind of cleanup in the related cash screens in the same pass. `sTmp` becomes `text`, `ac` becomes `account`, `sc` becomes `success`, `responseXml` becomes `responseText` (the content is JSON anyway), the index locals get clearer names, and `BX` becomes `OpenBxWallet`. For `BX`, I still need to check that it isn't wired up by name somewhere, such as an inspector event or a `SendMessage` call. Nothing here changes logic, so there's no new test to write. A compile, plus a quick look at a record item in each of the three statuses, would confirm the text and colours are still the same.